The secondary-symbol overlay in the trader's technical indicators still uses the chart's old, unclear member names. As the chart API moves to clearer names, this code has to follow. Three places are affected: the last-price marker colour in candle and bar modes, the percentage-axis range that lines the overlay up with the main symbol, and loading the rebased OHLC values into the stock series. Nothing should look or act differently to users. The marker colour, the percentage scaling and the plotted candles should stay as they are today.

Today, in candle and bar modes, the marker takes the positive colour when `OwnerChart.GetFirstDataSeriesColor()` equals `PositiveColor`, and the negative colour otherwise. In percentage mode the overlay's `_yAxis` range comes from `OwnerChart._overlapValue` and the min/max of `OwnerChart._segment1`. Each side's span is scaled by `_trackingMultiple / _overlapValue`. With a segment of 90..110, an overlap of 100 and an anchor of 50, that gives 45..55. The rebased OHLC array goes through `OwnerChart.ConvertTimeTagsToTicks` before `_stockSeries.AddPoints`. Those chart members are being renamed along with similar renames elsewhere. These include `mtwmo` to `ConvertDIPsToPixels`, `Max` to `Maximum`, and the cursor code reading `_trackingMultiple` where it read `SymbolStartValue`. So this code has to move to the chart's new names for the last-price colour, the symbol start value, the main Y axis and stock-series data creation.

I am switching the call sites directly rather than leaving old names as thin aliases on the chart. Aliases would keep the confusing names alive. They would also hide the fact that `SymbolStartValue` now means the chart's overlap value and not the secondary symbol's anchor.

Two points need checking. First, `yAxisMain.Minimum` and `Maximum` must give the same numbers `_segment1` gave. If segment and axis range can differ, the overlay would drift from the main symbol. Second, `GetLastPriceColor()` must return what the old first-series colour did; the nearby comment still describes the first data series. I also need to find every other reader of `SymbolStartValue` on a secondary symbol, because its meaning moves.

A test should pin the worked example producing an axis range of 45..55. It should also check that the marker picks the positive and negative colour correctly in both candle and bar modes, and that `_stockSeries` receives the same points as before.